When the player pays gems to re-roll the friend helper (the friend-power item bought in the shop, which opens at level 3), the game is supposed to call in the strongest open animal. This only works when some friend's best animal is that strongest animal. If the player has real friends but none of them holds it, the re-roll finds no candidate and fails, even though gems were spent. The wanted behaviour is that POKO, the virtual friend, steps in carrying the strongest open animal whenever no real friend has it. A test should cover this.

Today `SelectBestAnimalFriend` in `PopupFriendPoint` works out the player's strongest open animal with `FindStrongestAnimal`. It falls back to a virtual POKO friend only when `HasRealFriend()` is false. Otherwise it filters `gameFriendList` down to friends whose `scoreInfo.bestAnimal` equals that animal and indexes into the result with `Random.Range(0, Count)`. With real friends and an empty filtered list, `Random.Range(0, 0)` returns 0, and `bestAnimalFriends[0]` throws. The paid re-roll then breaks instead of delivering the promised strongest animal.

The fix is to move the filtering ahead of the fallback check and branch on the filtered list being empty, not on whether any real friend exists. An empty friend list also gives an empty filtered list, so the old no-friends case is still covered by the same branch. I considered keeping `HasRealFriend()` and adding a second check for the empty list. That would duplicate the POKO construction and add no behaviour, so one condition is cleaner. The summary comment needs a small update to say POKO appears whenever no friend matches.

For the test, the existing friend-power test in `PlayStageTests` opens the helper inline. It sets level 3 and a high score, boots to the lobby, buys the `feverFP` item, checks that the FP is deducted, presses start and waits for the helper's button text to turn white. The new test needs the same setup, so I'll pull it into a static helper that returns the FP before purchase. The helper's object path becomes a class-level constant that both tests share. The existing test keeps its own setup line that gives Momo `blockTiger3`, calls the helper, and still asserts the server's FP.

The new test leaves the default friends alone. I'm relying on none of them holding the strongest open animal, which probably holds for the stock server state but is worth confirming. It clicks BtnRetry, confirms with Yes, and waits until the retry button's collider is disabled. The retry collider may already be disabled if the random first pick is the strongest. In that case the wait passes at once, but the selected friend may not be POKO. That is worth a look, though with no friend holding the strongest animal the initial random pick should not be it.

The test should pin down three things. `PopupItemShopN._selectFriend` has the nickname "POKO". Its `bestAnimal` equals the open entry in `_animalLevelData` with the highest power, which needs LINQ in the test file. And `EngineHost.Exceptions` is empty, which catches the index failure directly.